This form's code has a few casts that add nothing: a bool value gets cast to bool before it sets the Beihilfe checkbox, and the two approval date editors get cast to BaseEdit before their values are cleared. They clutter the code, probably raise redundant-cast hints, and suggest a nullability or type concern that doesn't seem to exist. The casts should go, and the form should behave exactly as it does now.

Two places load the customer's Beihilfe flag and assign (bool)kunde.IsBeihilfeberechtigt to ceIsBeihilfeberechtigt.Checked: the default-initialisation branch and the else branch when an existing Antrag is loaded. The cast only makes sense if the property were nullable. I still need to confirm that IsBeihilfeberechtigt is a plain bool in the model. If it is, the cast does nothing, and dropping it leaves behaviour the same. If it turned out to be bool?, a direct assignment to Checked wouldn't compile, so the compiler will catch any wrong assumption. The comment above the first assignment talks about the cast needing a value. Once the cast is gone, that wording is stale, and I should look at whether to reword or drop it. In the NeueAnlageAusAntrag branch for an Antrag form type, edGenehmigtAm and edGenehmigtBis are cast to BaseEdit only to set EditValue to null. Their declared types probably already derive from BaseEdit, so accessing EditValue directly gives the same effect.

This is a pure cleanup with no change in logic, so I am not reworking anything else. A check should confirm that the checkbox still mirrors the customer's flag in both loading paths. It should also confirm that creating a new record from an Antrag still leaves both approval dates empty.